The JSON helper extensions and the EFSTA API service are hard to read. They use unhelpful names: a private helper called `Func` that collides with the delegate type, parameters named `obj`, `tra` and `c`, and out variables that are declared but never read. They also assign the same result twice. Tidy the naming and redundancy so the code reads clearly, without changing any behaviour.

In the JSON extensions, `TryParseJson` takes a string named `obj`, and the private helper is named `Func<T>`. That name reads confusingly next to its own `Func<T> action` parameter. Both the blank-input branch in `TryParseJson` and the null branch in `TrySerializeToJson` reset `result` to default, even though it was already set to default at the top of each method. I'll rename the parameter to `json` and the helper to `TryInvoke`, and drop the redundant assignments. The helper is private, so callers only see the parameter rename. I'm keeping the behaviour exactly as it is: serialization still uses the default settings rather than `_settings`, a null deserialized result still counts as failure, and exceptions are still logged rather than thrown.

The service file gets the same treatment: `tra` becomes `transactionInfo` and `c` becomes `query`. In the generic call path, `serializationError` and `responseError` are never read, so they become discards. The comment on `GetCurrentConfiguration` should state more precisely that it throws Newtonsoft's exception rather than the data-exchange `DeviceException`. Existing tests should pass unchanged. Useful tests would confirm that blank input, invalid JSON and a `null` literal still return false with an error, and that a null object still fails serialization.